After inserting a new outline row, the cascading fields are sometimes recalculated for the wrong branch, so totals or inherited values under the new row's actual parent go stale. Separately, the outliner's custom cell and image drawing leaks GDI objects on every paint, which adds up over long sessions. Both should be fixed so values stay correct and painting stops leaking resources.

The insert routine captures current.ParentNode before it computes a sort key from the next visible node and creates the row. Afterwards it calls UpdateCascadingFields on that saved parent. The new node's position depends on the neighbouring node, so it probably does not always end up as a sibling of the focused node, for example when the next visible row is a child of current. In that case the recalculation runs on the wrong branch. I will read newNode.ParentNode after the node exists and has focus, so the update follows where the row actually landed. That also makes the early local unnecessary. A root-level insert can still give a null parent, just as before, so UpdateCascadingFields still needs to accept null. A test should insert after a node whose next visible row is a child and check that the new row's real parent gets updated.

In the drawing code, the ImageAttributes used for the colour remap, the fill brush in the progress-style cell and the border Pen are created on every paint and never released. I will call Dispose right after each one's last use. Wrapping them in using blocks would also be exception-safe, but explicit disposal changes less code around the existing branches.